The legacy company import class is called plain `Company`. That name is easy to confuse with other company types in the solution and can make references ambiguous. It should be named like the other legacy import types, such as DS5Address, so the import code reads and resolves cleanly.

The import code loads legacy rows through `Company.AllCompanies(Da)` and iterates them as `Company`. `CompanyAddress` also takes a `Company` parameter and reads its `CompanyAddress`, which is a DS5Address. The other legacy types already carry the DS5 prefix, such as DS5Address, DS5DataAdapter and DS5ImportBase. The bare `Company` stands out, and it probably clashes with another company concept in these namespaces. I'll rename the class to `DS5Company` instead of adding `using` aliases or fully qualifying each reference. An alias would leave the inconsistent name in place and push the workaround into every consumer.

The rename covers the class, its constructors, the `AllCompanies` return type and list, and the constructor call inside it. Every use here has to follow: the `List` declaration, the `foreach` variable and the `CompanyAddress` signature. Nothing else changes in behaviour. In the same pass I'm simplifying the doubled `ImportTools.ImportTools.RowValue` calls elsewhere to `ImportTools.RowValue`, which should resolve the same way. A clean build of the solution is the main check, plus a quick import run to confirm companies and their addresses still come through.